The intervention sync code does not build right now. Callers pass named arguments that match no parameter on SyncInterventionData, RecupererDonnees, RecupererHistorique or GetObjects. Some also leave out arguments that are required. The signatures and the call sites should be brought back into agreement so the engine compiles and intervention data syncs as callers expect.

SyncInterventionData declares idITVRecupComplete and idITVRecupPanier. One caller still passes ids: and panierIds:, so those named arguments resolve to nothing. avecDonneesParentes and avecDonneesAssociees are required today, and some callers probably omit them. I'll give them defaults: false for parent data and true for associated data. Those values should match what callers that leave them out assume, and I still need to check that against the other call sites. The call to RecupererDonnees for "RelCompetence" passes attribut:. I'll make it attribute: to match that method's parameter name, which I should confirm.

I could instead rename the parameters to match the callers. I prefer to keep the documented names, because the XML doc comments already refer to them, and to fix the few call sites. In the same way as the two booleans, RecupererHistorique gets filtres = null. GetObjects gains optional useFieldForNotify, bDateAsTimeStamp and recuperationFiltres, which some callers already seem to pass. I still need to check what GetObjects does with those flags and how RecupererHistorique handles a null filtres. Passing a null list to a loop would throw. The main test is that the project compiles. Beyond that, a sync should fetch RelCompetence only when ProductVersionEvrenix > 440, and it should load associated data by default.